The order tests still label themselves by numbered "jobs". The class summary says "Jobs 16 to 20", and each section header reads like "job 17: place an order". Those numbers refer to a list that nobody reading the tests has in front of them. They are noise and they go stale. The comments should name only what each section covers: checkout address, placing an order, my orders, cancelling, the Help sheet. This keeps the test file readable by itself.

In OrderTests, the summary on the class and the five section comments all carry a job number before the topic. The section comments sit above the checkout-address, place-an-order, my-orders, cancel-order and Help-sheet tests. The numbers add nothing a reader can use, and the topic after the colon already says what the section covers. I'll drop the "Jobs 16 to 20:" prefix from the summary and the "job N:" prefix from each header, and keep the descriptive text as it is. Deleting the headers outright would lose useful grouping in a file with several tests per area, so I'd rather keep them.

The same numbering runs through the sibling test classes, so they need the same treatment to stay consistent. CatalogueTests, AccountTests and ShoppingTests each open with "Jobs …" summaries. ShoppingTests has bare "job 5"-style headers that need real topic names: product details, buy now, cart, wishlist. AccountTests' "one test a job" header needs rewording too. While there, I should look at AccountTests for a stray, orphaned summary block stacked above another summary. It describes an app start with a 50 ms quiet queue that no longer matches the member below it.

This is comments only. No test names, assertions or behaviour change, so the existing tests should simply still pass. There is nothing new to pin down beyond the build staying clean.